The code-picture list page breaks when the page-size value ("txtPage", from the query string or the posted form) is zero, negative or not a number. Such values should be ignored and the normal page size kept, so a bad or hand-edited link still shows the list.

Right now `pds.PageSize` is overwritten whenever `txtPage` is present and non-empty in `Request.QueryString` or `Request.Form`. The value then goes through `DataConverter.CLng`, which probably turns text like "abc" into 0. Values such as "0" or "-5" also get through as they are. A page size of zero or less is probably what breaks the page-count arithmetic and the pager links built from `PageSize`. The check looks only at whether the string is present, not at the number it holds.

I'll change the guard so it tests the converted value and only overrides when `CLng(...) > 0`. Otherwise the page size already set on `pds` stays. Checking the number directly is simpler than keeping the null/empty test and adding a second check after it. The form value still wins over the query string because its check comes second. The same pattern exists on the money-details, cash-detail, code-text, shop-list and form-list pages, so they need the same fix. A test should cover `txtPage` set to "abc", "0", "-1" and blank, where the list renders at the default size. It should also check that a positive value like 20 is applied, and that a form value overrides the query value.